The anonymised YouTube comment collection is only tested against a single video ID. When a user enters several video IDs in one run, real names should still never reach the comments file, each person should keep one pseudonym everywhere it appears, and the anonymisation index should still record the mapping. The test should cover that multi-video case so a per-video slip is caught.

The test fills the form with one video ID, vidRain0001, ticks anonymise and save indexes, and clicks the searches-from-box command. It expects three comment rows, no "Susan" or "Mary" in column 7, and one "@"-prefixed pseudonym for Susan, taken from every row except the reply Ugr1a.r1. It also expects the index to map "@Susan White". With only one video, the test cannot tell whether anonymisation state lasts for the whole run or starts again per video. That is where a multi-ID run could go wrong, probably by handing out new pseudonyms or skipping anonymisation for later videos.

I add a second ID, vidRain0002, on its own line with vbCrLf, since the box takes one query per line. The row count becomes 4, so the stub data for the second video probably holds one comment; I need to confirm that. The Susan filter then has to change. "Everything but Ugr1a.r1" would now also pick up the new video's row and break Assert.Single for the wrong reason. I name her two rows directly, Ugr1a and Ugr1a.r2. The no-real-names check now covers both videos, and the index assertion stays as it is.